The check that decides whether a source file is newer than the target walks the four product version parts in a long chain of nested equality and greater-than conditions. It produces the right answer, but it is hard to read and easy to break when someone edits it. I want the same ordered comparison written compactly and clearly: compare major, then minor, then build, then private. For example, 2.0 should beat 1.5 and 1.9 should not beat 2.0. The copy-when-newer behaviour must not change.

Right now isNewerVersion starts false and is set true by four branches. Each branch repeats the equality checks on every higher part before it tests the next part with greater-than, across ProductMajorPart, ProductMinorPart, ProductBuildPart and ProductPrivatePart from the two FileVersionInfo objects. The logic is a correct lexicographic comparison, but the repetition hides that. It also invites mistakes, such as dropping one equality check in a later branch.

I'll build a System.Version from the four product parts on each side and compare them with the greater-than operator. Version already compares major, minor, build and revision in order, which is exactly the intent. I'll keep a short comment with the 2.0 against 1.5 and 1.9 against 2.0 examples. I considered parsing ProductVersion strings, but those can hold arbitrary text, while the integer parts are already separated.

The main edge case is the four-argument Version constructor, which throws ArgumentOutOfRangeException if any part is negative. The FileVersionInfo parts should be non-negative, so this probably never triggers. Still, I need to confirm the surrounding try or catch handling is acceptable if it does. When neither file has a version resource, the parts come back as zero and both sides compare equal, so nothing is treated as newer, the same as before. Equal versions stay not-newer. Nothing else needs to change, and isNewerVersion feeds the same if block. A test should cover the following: a higher major with a lower minor counts as newer, a lower major with a higher minor does not, a private-part-only difference counts, and identical versions return false.